The billiards event and mode names are a mix of styles that say little about what happened at the table. Some read as result states (Win/Lose), some are shouty constants (FIRST_STRIKE, CUE_STRIKE), and some point to the wrong thing entirely: a foul that passes the turn is raised as EvtScratchBallChoice. The launcher modes are OnlinePvp and Npc. I want one consistent, descriptive vocabulary for the game events and launch modes across the flow controller, the rules and the ball scripts, so listeners and readers can tell what each event means.

In this controller, ending a shot or a reset raises generic or misleading keys. Putting the cue back raises CueBallReset before TurnStart. Finishing a match raises Win or Lose before requesting BilliardPhase.Win or Lose. When the balls stop, MotionStopped is raised before moving to Resolving. IsPvp checks LaunchMode.OnlinePvp, and the fallback to single player rebuilds the session with LaunchMode.Npc. The trouble is the naming and nothing else. Win and Lose as event keys look the same as the phase names beside them. MotionStopped and CueBallReset don't match the wording used elsewhere, and the rules code uses yet another set (EvtResultWin, EvtCueContinue, EvtFoulRedrawChoice).

I'm renaming the keys and mode values, not adding aliases next to the old ones. Two names for one event would let listeners subscribe to the wrong one without any sign. The new keys are CuePlaced, GameWon/GameLost, BallsSettled, FirstImpact, CueScratch, BreakShot/ShotTaken, PotContinue, TurnChanged, ColorAssigned and Foul. The modes become LaunchMode.Pvp and LaunchMode.Solo. Here, only the identifiers change. Every event keeps its place before the phase request, and the comments that explain that order still hold, although the CueBallReset comment now names the old key. The phase names Win and Lose stay in this file. The rules file moves from ResultWin/ResultLose onto those same phases.

Anything that defines BilliardsEventKey and LaunchMode, every Raise site, and every listener or mapping table keyed by these names has to change together. Any string- or serialized-based lookups probably need a search too, since the compiler won't catch them. A test should check that a won match raises GameWon before the phase moves to Win. It should also check that the Solo fallback makes IsPvp return false, and that settled balls raise BallsSettled and then move to Resolving.